Code throughout the refinement layer refers to LTE bandwidth values by many different enum member names, such as Bw1_4Mhz, Bandwidth1400kHz, EPS_BW_1_25_MHZ and MHz_1_4. The EpsBandwidth values are now named one consistent way, so every switch and lookup has to use those names again for the code to build. The PRB counts tied to each bandwidth must stay exactly the same.

In this file a switch on bandwidth sets maxNumberOfAllocatedPrbs: 1.4 MHz gives 6, 3 MHz gives 15, 5 MHz gives 0x19, 10 MHz gives 50, 15 MHz gives 75 and 20 MHz gives 100. It names its cases EpsBandwidth.Bw1_4Mhz, Bw3Mhz and so on. Other refinement files are being moved to the Bandwidth1p4MHz … Bandwidth20MHz members, so this file's names probably no longer resolve. I only rename the six case labels. The bodies stay as they are, including the hex 0x19, which equals 25 like the other handlers, and any value not listed still leaves the cap at 0.

I could also move the switch into a shared dictionary like the one in the LG handlers. I won't do that here, because the job is a rename and the behaviour should not change. A test should check that each of the six bandwidths maps to 6/15/25/50/75/100, and that an unmapped or null bandwidth gives a cap of 0.